The import check runs off the page's thread but has nowhere to keep its picture inputs (the assessor and the attach, free-room, timing and other-computer probes) or the plan it judges. Pages without picture support must still check cleanly, with each missing input treated as absent.

RunCheckAsync captures everything on the page's thread before handing off, so edits made while the check runs cannot change what the run reads. The picture inputs now come from services and the page's PictureAssessment() with new, nullable shapes: an assessor taking an ImportSelection and a flag, a cancellable attach probe, a synchronous room probe returning long?, an ImportPictureTimer, and a Func<bool> for other computers. The nested class amc, whose name is unclear to me, only has CheckAsync returning the data, free bytes, picture time and two flags. It has no field for any of these inputs or for the ImportPlan it judges. Its comment already says that with no picture assessment, "here" is true without asking.

I will bundle the five probes into one private immutable record with every member nullable. That gives a single snapshot the page hands over as a unit, and it is cleaner than five loose mutable fields on amc. I will add that record and the planned ImportPlan as internal fields on amc. They are initialised with null! because the caller must set both before CheckAsync runs. CheckAsync then has to read from the snapshot and skip each absent probe. With no assessor, attach is never called. With no room probe, free bytes stay null. With no timer, there is no time estimate. Tests should pin these skips, and should check that the captured snapshot, not later page state, is what the check reads.